The RSS feed built from Twitter statuses writes each item's pubDate as a long culture-dependent date string. Feed readers expect the RFC 822 date format, so they may misread or reject the dates. The output should be standard and the same whatever the server locale.

Each status becomes an RSS item with link, description, pubDate and guid. The pubDate comes from status.CreatedAt converted to UTC and formatted with "F", the full date/time pattern of the current culture. That pattern gives something like a weekday name and month name spelled out in the server's language, with no time zone marker. It does not match the RFC 822 form that RSS requires, and it changes from machine to machine.

I'll use the "r" (RFC1123) specifier with CultureInfo.InvariantCulture. It produces the RSS-style "ddd, dd MMM yyyy HH:mm:ss GMT" form with English abbreviations. "r" does not convert to UTC itself, so the existing ToUniversalTime call is still needed to make the GMT suffix true. The file probably needs a using for System.Globalization if it lacks one. A test should run under a non-English culture and check that pubDate parses as RFC1123 and carries the UTC time.